The Queen boss fight has no automated coverage, even though the neighbouring bosses have tests. A test is wanted that pins down her whole lifecycle. She stays still until the wake-up trigger fires. Once woken she moves. As her health drops she fires her phase-transition triggers in order. Her death animation completing sets the BeatQueen stat. Without this, a regression in her phase progression or in recording the win could ship unnoticed.

The test class already covers other bosses with the same helpers: Foes.Enter to build a scene, Foes.Run to step time, Foes.Fire to send a named trigger, a Listen helper that records fired trigger names into _fired, and AnimationEvent to simulate an animation callback. The earlier boss test ends by checking that Stats.StatIsSet(GameStatId.BeatFirstBoss) is true. I can reuse all of these for the Queen without touching game code. The Queen is probably driven by QueenBrain, with its phases keyed to anchor groups such as "Queen Anchor Phase 1".

I spawn the Queen at x=10 and place a TargetAnchor in the "Queen Anchor Phase 1" group at x=14 so phase 1 has a destination. Before the wake trigger, after one second, her Rigidbody2D velocity should be exactly zero. After firing "WAKE UP QUEEN PHASE 1" and a short step, I expect her velocity to be (2, 0), moving toward the anchor. That value is presumably her configured speed, so I'll confirm it against QueenBrain. Next, 51 damage and one more second should produce the ordered sequence END QUEEN PHASE 1, BEGIN QUEEN PHASE 2, END QUEEN PHASE 2, BEGIN QUEEN PHASE 3. The single hit probably crosses more than one health threshold, so the test also checks that the phases still cascade in order.

Then 49 more damage kills her. BeatQueen must stay unset until the "DeathAnimationComplete" event arrives, and must be set after it. That pins the stat to the end of the animation rather than to the moment of death.